The pattern variable for the binary large object in the renderer's binary-column branch is named `blo`, which reads like a typo and slows readers down. Rename it to the full word `blob` so the code reads clearly. Behaviour must not change.

In the branch that handles binary columns, the value is matched with `valueHolder is BinaryLargeObject blo`. The branch opens the byte stream through that variable and wraps it in a StreamReader, which decodes the content as text. It uses UTF-8 unless a byte-order mark says otherwise. The name `blo` is a truncation of "blob", and it sits awkwardly next to `blobStream`. I want the variable named `blob` so the pattern match and the `GetByteStream()` call read naturally.

This is a rename of a local pattern variable only. Its scope is the enclosing block, but it is definitely assigned only inside the `if` block, so the two occurrences are all that need touching. I still need to check that no other local named `blob` is in scope in the enclosing method, because that would be a compile error. The type check, the stream handling, and the comment about textual molecule formats stay as they are. No new test is needed. The existing rendering tests for binary columns should pass unchanged, and they should show that decoding still gives the same `raw` text.